In P209's scene setup, both the weighing game and its question-solver version break at the easy difficulties. There the weights should show their fraction as a shaded bar shape, but the shapes are not on the weights, their pieces are not laid out, and nothing hides them until the game shows them. The question solver's revision bar also leaves its stars and line stacked at one spot, away from where each star's particle plays. Both games should show each weight's value on the weight itself at every difficulty. The revision stars should fill side by side where their particles appear, so the easy levels are playable and testable.

Right now the GameManager_P209 setup finds every public List<UI2DSprite> field by reflection and pulls a digit count out of the field's name, falling back to eight. It then adds that many UI2DSprite children, named after the field, under the game's root. It also moves each answer's numerator, divline and denominator onto its weight at 24, -7 and -38. The question solver does none of the value work. It calls N1FillArrays(component, 8) first, which probably gives every empty list a count of entries from the scene, and then wires the weights. Neither game hangs the shape objects (One…, Two…, Three…, Four…DivisionN) on a weight, and neither hides them. No piece gets a size or a place, so at difficulties 1 and 2 nothing sensible shows on the weights.

The cause is that the digit-parsing loop guesses counts from names. It only handles List<UI2DSprite>, and the question solver's piece lists are List<GameObject>. It leaves every shape at the root. Patching that loop in two places would still miss the parenting and hiding. Both games use the same field names (drag1–4, answerNnumer/denom, divlineN, the five shape prefixes by the counts 2, 3, 4, 6, 8, and their …list fields). So I'll write one static helper, P209Values, that looks each field up by name through Get and works on both game types. It writes to the lists as IList and adds either the piece's GameObject or the UI2DSprite, depending on the list's type.

The helper walks "Question" plus the four answer prefixes. The Question shapes stay on the game's own transform. Each answer's shapes, and its numerator, line and denominator, move onto drag1 to drag4 in that order. The divline starts hidden because the code shows it when it needs it. Every DivisionN shape is parented, set inactive, and given N pieces laid side by side as a 96-wide, 40-high bar centred on the weight. Each piece is 96/count wide, and its centre sits at 96·(i+0.5)/count − 48. The pieces of the One… shapes are the right answer's. The helper returns them so each game can add them to drag1allfraction, which its code probably tints.

Order matters in the question solver. N1FillArrays only fills lists that are still empty. If it keeps running first, it would stuff the piece lists before P209Values can fill them with the real count. So I'll call it after P209Values and keep the weight wiring ahead of both. The helper needs the weights already assigned through InPlace. In GameManager_P209 the old reflection loop and the manual fraction moves go away, because the helper replaces them.

The revision bar needs layout too. Its stars should sit where the code plays the particle for each one, so I'll put star i at particleStartPos plus particlePosMultiplier·i along x. The progress line starts at particleStartPos and grows to the right. The bar itself moves to y −200 so its row shows at the top of the screen. The loop over starArr becomes indexed to get i. The tween setup stays as it is: from zero to one, and disabled until played.

A test should open the question solver and check each weight at the first difficulty. drag1 should show 2 of OneDivision4list, drag2 3 of TwoDivision8list, drag3 5 of ThreeDivision6list and drag4 2 of FourDivision3list. Every shown piece should also be pressable as part of its weight. While dropping the right answer through the streak, the test should check that the newest filled star stands exactly at progressParticle's position. The run should also finish with no engine exceptions.